The service and driver collector resolves ImagePath values wrongly. Entries such as "\SystemRoot\System32\drivers\x.sys" are not handled. Relative paths like "System32\drivers\x.sys" end up under System32\System32. So artifacts point at files that don't exist and can't be checked or hashed. Paths need to resolve to the real file on disk.

Right now the loop over service keys takes the ImagePath and pulls out the exe with CollectUtil.ExtractExePath. It strips a leading "\??\" and joins any non-rooted result with Environment.SystemDirectory. Driver ImagePaths are usually written relative to the Windows directory, as "System32\drivers\foo.sys", or with the "\SystemRoot\" prefix. The first form becomes "C:\Windows\System32\System32\drivers\foo.sys". The second counts as rooted, so it stays as a "\SystemRoot\..." string that points at nothing.

I'll strip "\SystemRoot\" case-insensitively, since registry casing varies. That leaves a relative remainder, and I'll join every relative path with the Windows folder instead of System32. This matches how the service control manager reads these values. A bare name like "foo.sys" would then land directly under Windows, which is probably rare. A test should check that the SystemRoot form, the relative System32 form and the "\??\" form all map to the same real path.